When a path named like an Office document cannot be opened at all, for example because it is a folder called "locked.docx", reading placeholder keys or the preview throws instead of quietly returning nothing. It should behave like a damaged file: log it and yield no keys or sections, so one bad entry does not break the whole operation.

Today both OfficeDocument and OfficePreview wrap the archive reading in a catch filtered to InvalidDataException, IOException and NotSupportedException, log the failure and fall back to an empty result. Opening a directory as a file, or a file the process may not read, probably raises UnauthorizedAccessException. That exception is not an IOException, so it slips past the filter and escapes to the caller. Damaged archives already read as nothing, but unopenable ones do not.

I could check up front whether the path is a directory or readable, but that races with the file system and misses other access failures. Widening both existing filters to include UnauthorizedAccessException keeps one logging path and still lets real bugs propagate. In the test I build a directory named locked.docx next to the broken-archive case and require that PlaceholderKeys and OfficePreview.Read both come back empty.